When the command-line client runs a shell script file, any exception raised while that file is read or run escapes the normal error handling and can crash the tool with a raw trace. Such failures should be reported and return an exit code the same way failures of ordinary commands are.

Right now the entry point checks for SHELL_COMMAND with exactly two arguments and calls new FileShellRunner(commands, args[1]).Run() before the try block starts. The command-name lookup also runs outside it. Only argument parsing and command execution are inside the try. So an exception from building or running the file shell bypasses the existing catch. That could be a missing or unreadable file, or a command inside the script that throws, such as a credential failure from the check that checkconnection now makes. Such an exception probably surfaces as an unhandled crash instead of a user-facing message.

I could give the shell branch its own try/catch, but that would duplicate whatever the existing handler does. The simpler fix is to move the shell dispatch and the lookup inside the existing try so both paths share it. The unknown-command case keeps printing MsgCommandnotfound and returning 1.

Tests should pin down three things. First, the shell command with a nonexistent file gives a handled error and a nonzero exit. Second, a throwing command inside a script is reported rather than crashing. Third, an unknown command name still behaves as before.